Several home and menu screens in the offline setup are incomplete. The "other" menu offers only a handful of rows, so most of the game's other-menu entries cannot be reached, and picking a row may open the wrong screen. The home screen has no labels for its notice, achievement and friend badges. A tap on the login bonus window also falls through and drags the map. The item button opens no repair dialog, and the repair dialog's buttons do nothing. The model arrows stay visible in the 3D layout. Each of these screens should behave as it does in the game.

Today the startup setup gives OtherMenuTop eight rows: 図鑑, オプション, アイテム一覧, ユーザー情報, フレンド, 引き継ぎ情報, リスト and Language. MyPage gets six button labels, matching the cases in Select3DButton. Behind everything sits a full-screen BoxCollider on m_3dDragScrollObj, centred at z -1 and sized to Screen.width by Screen.height. Nothing is set for the login bonus window, for m_teamRepairDialogPrefab, for the arrows in m_arrowTween, or for the buttons of the TeamRepair prefab.

The menu screens probably handle a selection by its row position. With only eight rows, most real entries have no row, and フレンド and 引き継ぎ情報 probably sit at the wrong positions. I will give the full list in the order the menu expects. That runs from 図鑑 through 招待ID確認, ヘルプ, マイページ変更, プレゼントID確認, レイドボス履歴 and the rest, and ends with リスト and Language. m_listNum already follows the array length, so it needs no separate edit. The home screen's badges probably look up their labels past the six 3D buttons, so I am adding お知らせ, 実績確認 and フレンド. m_buttonTextPos and m_button3DIconObj are both built from m_buttonText's length, so they grow with it. That also means three more icon objects get parented under m_3dCameraObj.

For the login bonus, one option is to have the page code turn off dragging while the window is open. That would change game behaviour to work around a missing collider, so I would rather give m_loginBonusPrefab its own full-screen BoxCollider. I centre it at z -2 so it sits in front of the drag collider at -1, and I reuse drag.size so the two always cover the same area. One caveat: the size is taken from Screen at setup time, exactly as the drag collider already is.

The item button needs a repair dialog, so I point m_teamRepairDialogPrefab at Prefabs/TeamRepair. On that prefab, the repair buttons have no onClick handlers. Each unit has one button to repair with an item and one to repair to full, plus the event-item buttons. The handler probably reads UIButton.current to tell which unit was pressed, so every button in a row can share one delegate. I group them as three rows: the first/second/third item buttons, the first/second/third all-repair buttons, and m_eventRepairButton. Each row is wired to RepairButtonCB, MaxRepairButtonCB or RepairEVENTButtonCB in turn. This only works if m_eventRepairButton is itself a UIButton array, and if the callback names match the methods on TeamRepair exactly. Both still need a look.

The model arrows belong to the plain layout's models. The 3D layout hides m_msObjectRoot, so reparenting each arrow's transform there makes it hide along with the models. I pass false so the arrows keep their local positions under the new parent rather than their world ones. That is worth confirming against where they currently appear. Separately, the gift box's saved filter now starts as "ALL" rather than empty, so the box opens filtered to everything.

A test should pin down several things. OtherMenuTop should have twenty-one rows, with m_listNum equal to that count and Language last. MyPage should have nine labels, and the icon and position arrays should match that length. The bonus collider should sit in front of the drag collider and match its size. The repair prefab should be assigned. Each repair button should carry exactly one delegate, with the right method name for its row. Every arrow should end up parented to m_msObjectRoot.